The glyph rendering code and several related places across the codebase are cluttered with explicit numeric casts and nullable conditional casts that the compiler no longer needs. They hurt readability, and the cleanup must not change any computed sizes, costs or attribute values.

In the glyph sizing code, gw and gh are computed as XMax minus XMin plus one, and then passed through an explicit (float) cast. The pixel sizes fw and fh divide by 72.0f times UnitsPerEm, with UnitsPerEm also cast to float. The float declaration on the left already converts the integer result implicitly, and the float literal 72.0f already forces float arithmetic, so these casts probably do nothing. The inclusive-bounds "+1" is done in the glyph's own integer type before the conversion either way, so it stays the same. The outer (float) on Math.Ceiling has to stay because Ceiling returns double.

The same cast noise shows up elsewhere. There is the advance-width fallback, the silver rectangle for invalid glyphs, and the compound offsets. There are also the nullable ternaries, where target typing now lets me drop (bool?), (long?) and similar. I need to check that each removal still leaves one floating operand. For example, Size / 1024.0 stays double, Count / (double)width keeps its cast, and num / sum only stays floating if num is floating.

Tests should pin current outputs. These include glyph bitmap dimensions, the paper-size rule boundaries, and JobKOctets rounding, so that 1 gives 1 and 1025 gives 2.